Saving a trace as a table fails when the trace carries its own RowNumber column after other columns. The generated INSERT ends up malformed, so no rows are saved. Such traces should save normally, with the database still supplying RowNumber.

The loop that builds the column list and the parameter list for the INSERT appends ", " to both builders whenever needComma is true. It does this before it checks whether the current column is RowNumber, which is deliberately left out. needComma is probably set once a column has been written. So when RowNumber follows another column, its separator is written even though the column is skipped. The next column then adds a second separator and produces ", , ". If RowNumber comes last, the list ends with a dangling comma instead. Traces where RowNumber is first are unaffected, which is likely why this went unnoticed.

The fix is to write the separator only inside the branch that actually emits a column. That keeps separators tied to real entries, no matter where RowNumber sits. I prefer this to stripping stray commas afterwards, which would only hide the cause. A test should save a trace whose RowNumber column sits between TextData and SPID into a new table. It should check that "1 rows saved" is reported and that TextData and SPID hold the expected values.